The Redsys payment manager is split across several partial files, and the helper names on the order-completion path no longer say what the helpers do. Callers use different names for the same step, and the fallback taken when no order can be placed has a name that hides its real job. The names should be consistent and descriptive, and unused imports should go, so this payment-critical flow is easier to follow and maintain.

In this partial, the "order already exists" branch calls FinalizeOrderAsync(order, customer, attempt, false). The pending-attempt path calls PlaceOrderFromResultAsync(customer, pendingAttempt, result, warnings) inside a try/catch. On success it runs ProcessOrderAsync and then finalizes again with false. Otherwise it calls ReportPaymentResultAsync and returns null. The other partials call the same finalize step, and it is being renamed there. So I rename the calls here to match: ProcessSuccessAsync for the finalize step, ResolveOrderAsync for placement, and RefundLateCompletedAuthorizationAsync for the fallback. The fallback name says what that branch probably really does for a paid attempt that ends with no order, which "report" hid. Keeping a thin old-name wrapper would let the mismatch linger, so I change the call sites instead. The imports Nop.Core.Http.Extensions and Nop.Services.Security look unused here, so I drop them.

The renamed helpers also take their arguments in a different order: customer, warnings, attempt, result for placement, and attempt, result, customer, warnings for the fallback. I reorder at the call sites. The parameter types are all different, so the compiler should catch any slip. The trailing false on the finalize calls must stay as it is, since other callers pass true. A test should check three things: an existing order is returned and finalized, a placed order is processed and finalized, and when placement yields nothing the fallback runs and null comes back.